Text boxes inside the chat list appear with their normal background and border, so each message looks like an input field instead of plain chat text. They should show only their text, with no visible background or border, so the chat list reads as ordinary messages.

The text boxes in the chat list are probably there so message text can be selected and copied, but they keep the default TextBox look, with a background and a border. I want them to show only their text. The boxes are probably generated from item templates, so one reachable TextBox field won't cover them all. A recursive helper that walks the visual tree from a given root with VisualTreeHelper, and sets Background and BorderBrush to Brushes.Transparent and BorderThickness to a zero Thickness on every TextBox it finds, covers every generated box. It has to accept a null root and still descend into a TextBox's own children.

Something still has to call it. The chat list's items are probably realized lazily and re-created on scroll or when new messages arrive, so it likely needs to run after layout or whenever containers are generated. That call site still needs a look. A test should check that a nested TextBox ends up with a transparent background and border and a zero border thickness.